The second parameter of sayit is named lang, but it carries "pause" or "nopause", not a language, so anyone reading or calling it is misled. It should be named for what it does, and small redundancies nearby should be tidied, with behaviour unchanged.

Today sayit(string lin, string lang) returns at once on Linux and otherwise passes both arguments to SayWithSpeechEngine. Its summary already says the second argument is "pause" to wait until all is said or "nopause" to go on at once. Language is actually chosen inside the list through the "l>NAME" item. The name lang therefore tells a reader the wrong thing. I rename it to mode in the signature, in the forwarding call and in the doc comment. The receiving parameter of SayWithSpeechEngine probably deserves the same name, which still needs a look. In speedspeek, the null check has a doubled pair of parentheses, and I drop the extra pair.

Both edits are pure renames or syntax clean-up. Callers pass the argument by position, so they need no change unless some call uses the named argument lang:, which I should search for. A test only needs to confirm that sayit still returns quietly on Linux and forwards both strings unchanged, and that speedspeek(null) still returns an empty string.